When a schedule step's action is set to run a procedure, the step dialog accepts whatever is typed as arguments, even when it names a procedure that doesn't exist or is malformed. The error only shows up when the schedule runs. The dialog should check the start-procedure text against the solution's procedures on OK, report the problem, and keep the dialog open.

Today StepTaskDlg.OnFormClosing does nothing when the dialog is cancelled or when _task is null. Otherwise it goes straight to parsing comboCondition against MasterScheduleData.Conditions. The action's argument text in textArgs is never validated. The native side already has a validator, ConsoleNativeUtil.ValidateStartProcedure. It takes a callback that reads procedure lines, the argument text, and a StringBuilder for the error message. The dialog has no access to the solution's procedure source, so I'll expose a static GetProcedureLines callback. SolutionData probably sets it when a solution is loaded. I prefer this to threading the callback through the constructor, because the dialog is created from several places.

The check only runs when comboAction.EditValue equals ACTION_TYPE.Procedure and the callback is set. With no solution loaded, the dialog keeps its current behaviour. A nonzero result means an error. I show err in an XtraMessageBox, set e.Cancel, and return before the condition handling. I size the buffer at 1024, which I need to confirm matches what the native routine expects. A test should pin down three things: an unknown procedure blocks closing and shows the message, a valid one closes normally, and non-procedure actions are never checked.